Calling Stop on the connection state handler does not reliably stop monitoring. If Stop runs while the timer callback is in progress, the callback later restarts the timer, so connection checks keep firing after the caller has shut the handler down. Once Stop is called, the timer must stay stopped until Start is called again. This matters for clean shutdown and for predictable restarts.

Today the timer elapsed handler does its connection-state work and then calls StateTimer.Start() unconditionally in two places: after the first branch, and in the else path where it does not return early. Stop just calls StateTimer.Stop(). A timer handler runs on a pool thread, so Stop can complete while a callback is still in flight, and that callback then restarts the timer. The handler's own restart undoes Stop, and monitoring resumes with nobody asking for it.

My fix is to track whether the handler is meant to be running, in a flag that is true between Start and Stop, and have the callback restart the timer only while that flag is set. Checking a bool alone is not enough, because Stop could slip in between the check and StateTimer.Start(). So the flag and the timer start/stop calls share one lock object: Start sets the flag and starts the timer, Stop clears it and stops the timer, and the callback's check-then-restart happens under the same lock. I keep the lock narrow and leave the connection checks themselves outside it, so a slow check does not block Stop. A callback already running when Stop is called still finishes its current pass, but it no longer re-arms the timer. A test should call Stop while a callback is running, then confirm that no further elapsed events occur, and confirm that a later Start resumes them.